Saving a project copy can fail partway, for example when a file already exists at the destination, and the user is never told. The copy routines only log the error and return, so a partial copy looks like success. A failed copy should be reported to whoever started it.

Today the "Save Project Copy" helpers each catch any exception, write it to Helper.Logger, and return normally. This covers the single-file copy, CopyMaterialSettings and the recursive CopyFiles. Because File.Copy does not overwrite, a file that already exists at the destination throws, and the copy quietly stops there while the caller carries on as if all went well. I want to keep the log entry so the context is not lost, and then rethrow with a bare throw so the original stack trace survives. I am not returning a success flag, because that would mean changing every caller's signature. Rethrowing does have a side effect in CopyFiles: a failure in a nested level now escapes the outer catch too. So one failure ends the whole copy, not just that level, and the summary comment needs to say so.

The quiet early return when a folder is missing stays as it is. Callers that invoke these helpers now receive the exception. They probably need a check to make sure it reaches the user as a message and does not crash the command. A test should pre-create a conflicting file in a destination subfolder. It should then assert two things: that the exception reaches the caller, and that the log entry is still written.